When Instant Replay is started while it is already running, the running window should come to the front. The client still uses the old EvsaLio service name and "make top-most" message, so both ends must move to the replay names together.

Today the startup path builds its window message client with MessagingConstants.ServiceNameForEvsaLio. When another instance is already running, it waits a second, sends a ControlMessage of type MakeTopMostRequest and returns false. The view model registers its service under that same EvsaLio name and calls Callback.MakeTopMost when it receives MakeTopMostRequest. The messaging vocabulary is probably moving to replay-specific names: the view model is also switching ReloadCaptureSettings to SettingsUpdated. So I will point the client at ServiceNameForVelretraReplay and send MakeInstantReplayTopMost. The view model makes the matching change to its service name and to the message it handles.

Renaming only one side would be worse than doing nothing. The second instance would still exit, but no window would ever answer, so the sender and receiver must change together. I leave the one-second wait and the false return as they are. Whether the enum members and constants exist under the new names in the messaging library still needs a look. A test should pin down two things. A second launch sends MakeInstantReplayTopMost to the replay service name. The running view model answers that message with MakeTopMost.